The Question class has loosely typed members that get in the way of the new layout-question logic. Answers is a plain list, so answers cannot be looked up by backend name. The tolerance and common-lock fields are untyped objects. Questions also cannot be copied. Callers want a properly typed question: an answer collection that matches the project's answer list type, real types for the tolerance and lock, and a way to clone a question.

Right now Question.Answers is declared as List<Answer> and the constructor fills it with a new List<Answer>. CompareValueTolerance and CommonLocked are both object, so callers have to cast or guess. Code elsewhere that works with window sets' layout questions, such as matching answers by backend name and checking visible answers, expects the answer collection to be AnswerList. That type is gaining a string indexer by backend name on top of Find. A plain List<Answer> blocks that indexer and any other behavior AnswerList carries. So I switch the property and its initialization to AnswerList. Find keeps working because AnswerList derives from a list base.

I type CompareValueTolerance as float and CommonLocked as CommonLock. This is a breaking change: any code that assigns other values to these, or assigns a List<Answer> to Answers, will no longer compile, so those callers still need a look. I add Clone returning MemberwiseClone. It is shallow, so a clone shares its Answers list and CurrentAnswer with the original, and that needs stating. Tests should check that a new Question has an empty AnswerList, that a clone is a different instance with equal scalar fields, and that the answer list is shared.